The fraction drills explain reduction in two different styles. The multiply/divide steps in Form23 use their own wording, while Form53 and Form63 share another. Every drill should show the same reduction step and final answer, so learners see one consistent explanation.

Today Form23's Kake works out the gcd inline and prints its own "約分 … の最大公約数は …" lines, plus a separate whole-number note. Form53 owns a Friend Shared Yakubun, and Form63 reaches into Form53 to use it. Form13 already holds the shared Gcd, so moving Yakubun beside it as Protected Shared lets the drill forms call it directly, probably through inheritance. That is cleaner than having them borrow from Form53. I delete the copy in Form53, point Form63 at the shared one, and have Kake pass s1 * s2 as the sign.

The cases to watch are g = 1, which prints "cannot reduce", and m = g, where the answer is a whole number with no "/…". A negative fu puts a leading "-". The sign text is also moving from Form53.Fugou to a shared Fugo. The tests still assert the old "最大公約数は g" wording, so they must expect "最大公約数は 1 " when g is 1 and "最大公約数 g でわる" otherwise.